The playback page's code-behind uses local names that say nothing about what they hold. The three source grids' selection handlers each bind the sender as dg1, dg2 and dg3. The open-playlist handler calls its file dialog "by" and the derived display name "cek". Reading these handlers means working out each variable from how it is used, which slows review and invites mistakes. I want these locals to have descriptive names that match their role, with no change in behaviour, so the playlist-opening and grid-selection code reads plainly.

The three selection handlers for the live, VOD and series grids share one shape. Each checks that the sender is a DataGrid with exactly one selected item, then reads CurrentItem from its collection view as an M3UEntry. The only difference in the pattern variable is the suffix: dg1, dg2, dg3. Each pattern variable is scoped to its own method, so the numbering does nothing. I can give all three the same name, grid, without any clash. OpenPlaylistFile creates a VistaOpenFileDialog in a variable named "by". It shows the dialog against the main window, returns if the result is false, and copies FileName into a CancelContext2. Later, for files whose extension matches LookupStrings.AllNames, it builds a local "cek" from SafeFileName. That value becomes the title argument of two M3UEntry constructions, one added to liveItems and one passed to PlayEntryAsync. The meaning of "cek" is unclear from its name. From its use, "title" fits.

This is a pure rename: dialog for the file dialog and title for the entry name. I keep the structure as it is. For example, I do not fold the two identical M3UEntry constructions into one instance. Sharing one object between the list and the playback call could change behaviour if either side mutates it or compares by reference. That belongs in a separate change, not a naming pass. The odd pieces such as StringResolver.Resolve with numeric keys and the CancelContext2/CancelHandler names are beyond what this change touches, so I leave them alone.

Every use of each identifier needs to change together. For "by" that is the initializer, the ShowDialog call and the FileName read. For "cek" it is the declaration and both constructor calls. A missed reference would simply fail to compile, so the compiler catches any slip. I should also make sure "grid", "dialog" and "title" do not shadow a field or property of the page. Shadowing would not break anything here, but it would be confusing. That still needs a check against the rest of the class. The player page elsewhere gets the same treatment, with extension and position replacing upperInvariant and intInvariant, so the naming stays consistent across the pass.

There is no behaviour change to test. The useful checks are that the project builds, that opening a playlist still loads entries, and that opening a single media file still adds a titled live entry and starts playback. Double-clicking or selecting a single row in each grid should still work as before.